Dialogs and windows opened by the add-in cannot easily be tied to the Outlook explorer or inspector window they belong to, so they may appear behind Outlook or unowned. Startup also relies on a UI-thread initialisation call that the updated MVVM framework no longer supports. Both need fixing so the add-in builds and its UI behaves properly inside Outlook.

At startup the add-in hooks the WPF dispatcher's UnhandledException event and then calls Execute.InitializeWithDispatcher() so that later Execute-based marshalling knows the UI thread. That call probably does not exist in the newer Caliburn.Micro release. The replacement there is to assign PlatformProvider.Current a DefaultPlatformProvider, which captures no dispatcher and runs UI-thread actions directly on the calling thread. I keep it at the same point in startup, on the Outlook UI thread. Callers of Execute.OnUIThread still need a look to confirm they behave the same.

For window ownership I want the native HWND of an Outlook Explorer or Inspector. Both implement the standard IOleWindow COM interface (GUID 00000114-…-46). So I declare that interface privately with just GetWindow, and add an internal static helper. The helper casts with `as` and returns IntPtr.Zero when the object is null or doesn't implement the interface. That is sturdier than matching window captions or class names with FindWindow. GetWindow could still throw on a window that is closing, so callers should handle that. A test should check that null and non-COM objects yield zero.